The invoice print layouts are hard to maintain. The header code keeps the x position of the value column in a variable named as if it were a y coordinate, and a comment has to explain that. The list of invoice rows is named `ratios`. The row band limits and the spacing between item rows, text lines and free text are bare numbers repeated across the report classes. I want these names to say what they mean and the layout values defined once and shared by the report classes. Every printed invoice must look exactly as it does today.

In the header, `y1` holds 175 and is passed as the x argument for the due date, our reference and your reference. The comment beside the due-date call says that 175 is really the x of the value column, shared with the reference lines. Renaming the variable to `valueColumnX` makes that comment redundant, so I drop it. A sibling report has the same confusion with `textRow1YValue`, and I rename that one the same way so the layouts read alike. I leave `y2`, `y3` and `y4` alone because they really are y positions.

In the row-drawing method, `ratios` is just `this.invoiceDto.RowList`, the invoice rows. Every access reads `ratios[i].Text`, `.Quantity`, `.UnitPrice`, `.Amount` or `.VatDto`, so I rename it to `rows` throughout. The loop's other local is already `lines`, so nothing collides.

The numbers are the bigger problem. The band runs from 297 to 810. A local `row = 15` serves as the per-line step in the fit test. Each row advances by 20, free text starts 40 below the last row, and each free-text line steps by a literal 15. The US-layout `Details` method repeats the same idea with its own `fontsize = 15` and bottom of 810. I move these into shared members of `InvoiceConstants`: `YStart`, `YEnd`, `FreetextRowDistance`, `InvoiceRowDistance` and `FreeTextBeginPosition`. The other layout will draw `YStartUS` and `YEnd` from there too. I could have turned the locals into class-level fields instead, but that would still leave one copy per report, and the whole point is that these reports share a single band and spacing.

The same distance drives both the multi-line fit check and the free-text step. The old code used `row` for one and a literal 15 for the other, and both become `FreetextRowDistance`. That only preserves output if the constant is 15. Likewise `YStart` must be 297, `YEnd` 810, `InvoiceRowDistance` 20 and `FreeTextBeginPosition` 40. The comments I keep, such as 297 sitting below the heading box and 20 being the 15 step plus a 5 gap, still describe those values, so they stay accurate as long as the constants match.

I must not disturb the pagination boundaries. The fit test is `(lines.Count - 1) * step + y > rowYEnd`, so a three-line row starting at 780 ends exactly at 810 and still fits. A row with more than 34 lines is drawn whole from the top of a page, because the inner condition returns only when `y > rowYStart` or the band can hold the row. Free text keeps its own counter and is checked line by line against the band's end. All of these depend only on the constant values, not on the names. The `fontsize` in the US `Details` method is used in its fit test and can give way to `FreetextRowDistance`, and the unused `Size s` can go. The `Convert.ToInt32` around `s.Width` in that report's header is probably unneeded because `Size.Width` is already an int, but I should confirm that. Another report's `dpi = 14` is really a font size and gets renamed.

A test should pin the drawn output to what it was before. I would page an invoice with many single-line rows and check that the break happens at the same row index. I would check that a three-line row starting at 780 stays on the page while one starting at 790 moves to the next. A 40-line row should still be drawn from the top of a fresh page. Free text should begin 40 below the last row and step by 15. For both normal and credit invoices, our and your references should still be drawn at x 175 plus the offset.